BuildSrgbTable is harder to read than it needs to be. The table is declared as null and then assigned on the next line, and explicit casts to float and double are scattered through the arithmetic even though the language already widens those values. Tidy the method so it reads plainly while every entry of the generated sRGB table stays byte-for-byte identical.

BuildSrgbTable fills a 1024-entry byte table. For each index it normalises to 0..1, applies the sRGB curve (a linear segment or the 1.055·x^(1/2.4) − 0.055 power segment), multiplies by 255 and truncates into a byte. The null initialisation and most casts are noise. Dividing a float index by the int table.Length − 1 already promotes the int to float. Passing a float to Math.Pow already widens it to double. Multiplying the float by 255.0 already happens in double. So I can drop the (float) on the divisor, the (double) on the Pow argument and the (double) before the multiply, and declare table with its allocation in one statement. The outer (float) casts that narrow back to value and the (byte) truncation have to stay, because those are the real conversions and the truncation is deliberate.

Since every removed cast is the implicit conversion the compiler inserts anyway, the arithmetic is unchanged. A test should compare all 1024 entries against the current output, with emphasis on index 0 giving 0, index 1023 giving 255, and entries near the linear/power threshold. The unused size parameter is outside this tidy-up and still needs a look.